The check that the menu song returns after leaving the dance club lives in a story-mode test, but the plain showcase round trip (menu to stage and back via the Back button) never verifies it. That path should also confirm that the menu's music is restored and playing.

The showcase test already goes from the menu to the stage, presses Space, clicks Panel/ButtonPanel/BackButton, waits for the "Main" level, and asserts that FightType is None and NowInterface is Main. It says nothing about audio. The club brings its own music, so a broken return path could leave the menu silent or still playing the club track, and this test would pass anyway. The other test currently pushes an extra Back round trip onto the end of a story test just to check the song. That makes it longer and ties a music check to story flow it doesn't need.

So I'm moving the assertion into the showcase test, straight after the return to Main. I take the AudioSource on AudioManager.Instance and assert two things. First, that its clip is the same object as bgMusic[1]. Second, that isPlaying is true, because a correct clip that is stopped is still a bug. The story test drops its extra navigation and keeps its final Engine.Errors check. The showcase test still ends by asserting Engine.Errors is empty.